Attachment handling in our mail utilities misbehaves in three ways. Reading the attachment-format dataset a second time fails. Handling and disposition values leak from one attachment row to the next. Every recipient row is written as non-CC even when the caller asks for CC. All three should work correctly.

The attachment-format property getter builds its DataColumns, starting with IDOC_ID, and probably adds them to oDtAttachTable and attaches that table to oDsAttachFormat on every read. A second read would then try to add duplicate columns, or add a table that already belongs to a DataSet, and throw. Once oDtAttachTable.DataSet is set, the schema already exists, so the getter should return oDsAttachFormat right away. That is simpler than clearing and rebuilding the table. In the loop over the ATTACHMENTS rows, iSpectreHandling and iSpecterDispositionn are never reset. A row whose branch does not assign them keeps the previous row's values, so I reset both to 0 at the top of each iteration. The odd spelling of the second name is unclear, but I keep it as is.

In the recipient-row builder, dr["CC"] is hard-coded to 0 and ignores the CC argument, so I pass CC through. Tests should check three things: reading the property twice returns the same dataset without error, a row without handling gets 0 after a row that set it, and CC recipients are stored with their flag.